The battle game modes are hard to read and maintain because of bare magic numbers and meaningless variable names. The pause/clock buttons are built from a sprite frame picked by the raw index 8, and the player loops use names like `j`, `id2` or `id3` for the player being handled. A reader can't tell which sprite is meant or what the loop variable holds without tracing it. The wanted outcome is the same behaviour with descriptive names and named frame references, applied consistently across the game modes, so future edits to the button art or player loops are less error-prone.

In the Powerups mode the round-start loop walks `BattleScene.m_activePlayers`, casts each entry to an int called `j`, and uses `j` to index `m_players`. It resets hidden players, plays the AIMING animation, spawns a puff burst, sets the crown on the leading player, and in round 3 calls `checkHelmet`. The name `j` says nothing and reads like a second loop counter next to `i`, which invites mix-ups. The "show clock" event then builds `m_pause1` and `m_pause2` as `ClockButton`s using `Frames.getFrame(8)`, and the 8 gives no hint of which art it is.

I'll rename `j` to `playerId`, a plain mechanical rename inside the loop body that leaves control flow and every call unchanged. For the frame I'll pass a named value from `Frames` (`Frames.ButtonRing`) instead of 8, and it has to resolve to the same frame, or the clock buttons will quietly change their look. I'd rather use a named member on `Frames` than a local constant in each mode, because the same index shows up in DeathMatch, FatLady and the other modes that create clock buttons, and one definition keeps them in step. For the same reason I'll also give the home-button frame (16) a name on `Frames`, and move the outro timing and ray brightness values into `BattleParams`.

The other modes need matching edits: DeathMatch's clock buttons and its `id2`/`id3` loop variables, the FatLady and base round-start clock buttons, and the outro's quit button frame and puff loop naming. FatLady's check against player 4 probably becomes a named lady-placeholder id on `FatLadyLogic`. I should search for any other `getFrame(8)` call sites that mean the ring button and judge each one, because some uses of 8 may not mean the same sprite. Nothing here changes the debug-versus-release placement or rotation of the pause buttons.

Since this should change no behaviour, a test should check that the named frame constants equal the old indices (ring 8, home 16) and that the moved timing value is 6 and the brightness 0.5. A quick play through a Powerups round, including round 3 and a hidden-player reset, should show the same clock button art and the same player setup as before.